Several identifiers across the editor code are misspelled or misleading. The message "A name cannot be _ alone." sits under a name that says hyphen. IsValidVarName2 does not say how it differs from the reporting validator. This makes the code hard to read and search. Rename them so each name matches what it holds or does.

The validator in this file reports the message "A name cannot be _ alone." when a name is just an underscore. It reports it through _p__singlehyphen, but the character is an underscore, not a hyphen. Its sibling IsValidVarName2 does the same kind of check: it rejects a name whose first character is numeric, or which matches a basic word through GetBasicWordIndex. Per its doc comment, it reports no error. The "2" suffix hides that difference, so I am renaming it to IsUsableVarName. That fits its callers, which only filter candidate names. Those callers are FixNextVarName and the routine that collects earlier variable names, and both need updating.

This is purely a rename, so behaviour must stay the same. The message text and the return values do not change. While I am at it, I am fixing the other typos in the same area: _p__encommmentsymbol, _p__confirmcllosing, _p_opertors, Tokenize's commmentSymbol parameter, ixdex and _endlindeat_. Every reference to these has to move together, or the build breaks. A search for the old spellings should come back empty. Existing tests on tokenizing and name validation should pass unchanged.